Switching a DR3 remote from Level And List Of Bools to Level And Select leaves the remote showing the wrong controls. The Selector that Level And Select reads is only provided when the second list is empty, so a remote that already has bools never gets one. Switching back to the bools leaves a stray Selector, and its select link, in place. Each mode should show only its own controls, and the choice should survive save and reopen.

Today the mode setter on DeviceControl writes the new mode to the config. It adds a Selector to Controls[1] only when the mode is DR3_LEVEL_AND_SELECT, the parent is a DR3 and the second list is empty. That covers a fresh remote. It fails once the user has added bools under Level And List Of Bools: the list is not empty, so no Selector appears. Even when one is added, AddControl probably appends it at the end, but Level And Select reads its select control first in the second list. In the other direction nothing happens at all, so a Selector lingers in a mode whose list only ever holds Boolean and Command controls.

I'll move the DR3 handling into its own method, keyed on whether a Selector already exists rather than on the list being empty. For Level And Select with no Selector, I add one, move it to index 0 and resequence, so the stored order matches what is read. For Level And List Of Bools with a Selector, I call its Remove. I'm relying on Remove to drop its link participant too, which needs a check. The bools themselves are kept. I'll add a DR3_LEVEL_AND_LIST_OF_BOOLS constant beside the existing one. A test should cover bools to select to bools, including a trip through List Of Levels, with save and reopen after the select and at the end. It should check which controls are shown, that the bool keeps its name, and that the select link loses the removed participant.